When the web view hands the save action a malformed value, such as one with no "|" separating the file name from the data, or data with no ";base64," marker, it should save nothing and not throw. Today it can write a file with an odd name, or decode the wrong text.

The handler splits the url on '|' and takes parameters[0] as the file name without checking that a second field exists. With no pipe, the whole string becomes the name. So "notes.txt;base64,…" still decodes and gets written under a name that contains the marker and the data. It also calls IndexOf(BASE64_MARK) and adds the marker length without checking for -1. For "notes.txt|data:text/plain,abc" that means decoding from position 7. Convert.FromBase64String then probably throws on the leftover text, or it decodes junk.

I'll return early in both cases: fewer than two parameters, or no marker found. I'm not going to search for a marker inside parameters[1] instead. Keeping the search on the full url leaves the current decoding of well-formed input unchanged. Silently ignoring the value matches the existing expectation that bad input writes nothing. The test should send both malformed forms and assert that no "notes*" file appears in the cache directory.